The sales-quote pages keep the aluminium price in a field named `AccumulatedAmount`, though it feeds the "LJ" metal-price value next to the copper price. The misleading name invites wrong use. It should read as an aluminium price everywhere, and behaviour should stay exactly the same.

Here, and in the sibling quote pages, the dialog parameters pass "TJ" from `CopperPrice` and "LJ" from `AccumulatedAmount`. The LJ value is filled from the "LJ" entry that `GetMetalPricesByDate` returns, next to "TJ". It is also handed to `GetBJDMXBaseJG` as the second metal price. So it is the aluminium price, not any accumulated total. Some comments even say "accumulated amount", which spreads the confusion.

I rename the control to `AluminumPrice` and update every use, including the nearby comments. I keep the "LJ" key and the `ToString()` formatting, because the dialogs receiving these parameters still read them under the same key. The control's declaration, and probably its markup, must change with it, or the build breaks. A search for leftover references should come up empty. A test should pin that the "LJ" parameter and `txtOLDLJ` still carry the same value as before the rename.